Other parts of the buff code refer to buff holder kinds and buff target relations by a second set of names, a "holder"-style naming for the holder kinds and a "friendly/debuff" naming for the targets. Those names do not exist in the buff enums today, so that code cannot resolve them. Both naming schemes should work and mean exactly the same values.

The holder-kind enum defines USER, SHIP = 3, CARRIER = 4 and SQUADRON = 5. The target enum defines OWNER = 0, ENEMY = 1 and ALLIENCE = 2. The other code expects names like BH_SHIP or TARGET_DEBUFF. Renaming the existing members would fix those callers but break every current use of USER, OWNER and the rest. So I am adding aliases in the same enums: HOLDER_USER and BH_USER point to USER, BH_SHIP, BH_CARRIER and BH_SQUDRON point to the matching members, and TARGET_FRIENDLY and TARGET_DEBUFF point to OWNER and ENEMY. ALLIENCE gets no alias. The aliases share the underlying integers, so stored or serialized values do not change. BH_SQUDRON has to keep the spelling the callers use, which I still need to confirm.

Aliasing has side effects I need to check. ToString on an aliased value may return either name. Enum.GetNames now lists the extra names. A switch that has cases for both a member and its alias will fail to compile as a duplicate case. Any code that builds names from enum values, or that iterates over the enum, needs a look. A test should assert that each alias equals its target numerically and that parsing either name gives the same value.